Parameter hints are read from installed help packages even when the application's help folder already has a hint file for that product line. Today the folder only counts as having provided hints if some file held at least one Subcode entry. A hint file with parameter-level texts only still fills the dictionary, yet the packages are read as well, so the two sources get mixed. Any parameter-level or Subcode text found in the help folder should count as hints having been found, so packages are consulted only when the folder really has none.

The hint reader calls LoadHintsFromAppFolder for a product line and skips the package data only when that call returns true. The per-file routine starts with result set to false. The comments say it becomes true only when a Subcode child is processed. Each Parameter element first calls InsertIntoDictionary with subcode "0" for its HelpText, and that insert leaves the flag alone. So a file like the 9400 hints, which holds only Parameter elements with HelpText, fills the dictionary but still counts as "nothing found", and the package path runs anyway.

The fix is small. I set result to true right after the parameter-level insert, next to where a Subcode already sets it. I considered changing the caller to check whether the dictionary grew instead. That would move the rule away from the parsing that knows what was stored, and the flag already exists for this purpose. I also correct both comments so they no longer say that only Subcodes count. A file that fails to parse, like the broken 8400 file, should still leave the flag false, and the try block should keep that behaviour. I still need to check how a Parameter without a Code or HelpText is handled, so an empty element does not count as a hit.

The tests need rework, because the fixture mixes sources per product line. i500 had a folder hint file with parameter texts only, and it also had a TDInfo file. 9400 had both a hint file and TDInfo. After the fix, a folder hint file with plain texts stops package loading, and how that interacts with TDInfo lookup could make the results depend on which source wins. I set up the fixture so each product line has one source: 9400 a hint file with parameter texts only, 8400 a hint file with Subcodes plus a malformed one, i500 an installed package, and i700 a TDInfo file. The TDInfo cases for codes 12, 13 and 8300 move to i700. The i500 index and TId lookups now come from the package, which also covers the old "package when help folder has none" test.

The tests should pin down three things. A 9400 code parameter resolves from a hint file that has parameter texts only. i500 index and TId hints come from the package. TDInfo text and its RTF conversion still work for i700.